The admin pages smoke test does not cover the new work plan allocation management page. An administrator should be able to open /Admin/WorkPlanAllocationManagement and get a rendered page. The suite should catch it if that page breaks, the same way it does for the other admin pages.

PagesTests runs a theory over admin routes. Each InlineData pairs a path with a marker string that the rendered page must contain. Examples are "tbodyYearToYearMaps" for year-to-year management and "divWorkPlans" for reviewing work plans. The new work plan allocation management page is not in that list yet. Its API is exercised by the new WorkPlanAllocationTests class, which posts to /api/WorkPlanAllocation endpoints, but nothing checks that the Razor page itself renders.

I'll add one InlineData row next to the other work plan review pages. For the marker I'd rather not use an element id. The page probably builds most of its content client-side, so the markup it always emits is the script's call to "WorkPlanAllocation/GetWorkPlanAllocationManagementViewModel". That is the string I'll assert on. I still need to confirm the page's markup actually contains that text. Otherwise the row will fail even when the page loads fine. Nothing else in this file needs to change.